The DordaTia project will not compile in its current form. A number of small holder classes declare static fields whose types are not defined anywhere in the build, for example types under Structural_Objects, Graphics, Reports and Forms_and_user_controls. The project needs to build cleanly again without deleting these declarations, so they can be restored once the missing types are available.

Across many files in DordaTia there are sealed holder classes. Most of them expose a static readonly field of their own type, such as PageScopeFileInfo.firstFont. A few differ: PageScopePartitionFactory, PaneTokenPartitionFactory, PaneTypePartitionFactory and PartitionEditorPartitionFactory, plus similar ones elsewhere, hold a writable static field of another type. Those types include DordaTia.Utility_classes.SurfaceEditing.StructureLimit, a List of DordaTia.Graphics.CutoutGenerator.EdgeOffsetResult, DordaTia.Structural_Objects.VolumeRegionTankplanGroup and DordaTia.Structural_Objects.Trace. These types do not resolve in this build, so the compile fails on these classes and on nothing else in these files.

I want to keep the declarations instead of deleting them or guessing stub types. My plan is to wrap each offending class in a preprocessor block keyed to a symbol the project never defines, UNDEFINED_TYPES. That excludes the classes from compilation but leaves them easy to bring back. The self-referencing neighbours stay exactly as they are. In the other files, using directives such as DordaTia.Structural_Objects would then import a namespace nothing resolves against, so those directives have to go. I still need to check whether anything references these guarded classes or their fields, because any caller would break too. The test is simple: the project builds with UNDEFINED_TYPES undefined, and the surviving holder classes keep their current fields.